In the customer-management service, the method that pages factory contact channels stores its query result in a variable named `UnitGoldInfo`. The name has nothing to do with factory contacts and misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method builds a SQL string and optionally adds a keyword filter on A.FullName or B.FullName. It runs the query through the FactoryContactChannel repository with the pagination object and puts the result in `UnitGoldInfo`. It then loads every FactoryProductChannelEntity and loops over the results to build a new list. The name `UnitGoldInfo` looks like it belongs to some gold-unit query, so anyone reading the loop has to check what it really iterates. I'm renaming it to `factoryContacts` in lowerCamelCase, matching the style of the other renames in this cleanup, such as `expression` and `channelEntity`.

The variable is local, so only its declaration and the foreach that reads it change. The SQL, the parameters, the pagination call and the loop body stay as they are. I could also fix other oddly cased locals here, such as `List` and `ChannelList`, but I'll leave them so this change stays a single clear rename. No new test is needed beyond a successful build, because the returned data is unchanged.